When a carousel is hidden and then asked to show again, it should slide back into view. Today it can go inactive at the very moment the show begins, while it still sits at its hidden position, so it stays hidden. Hiding should still work as before: slide first, then deactivate.

Each update, the carousel damps its position toward `targetPos` when it is farther away than the `Carousel.MOVEMENT_CYCLES_PER_SECOND` threshold. (The name of that constant is unclear for a distance, and the comment calls it 0.1.) It then sets `visible` only from the distance between the current position and `hiddenPos`. That test cannot tell a finished hide from a show that has just started. Right after `Show()`, which probably points `targetPos` at the shown position, the transform is still within the threshold of `hiddenPos`. So `visible` goes false and the object is deactivated before it can move.

I'd rather tie visibility to where the carousel is heading than add a separate state flag. It counts as hidden only when `targetPos` is `hiddenPos` and it has arrived there, and otherwise it stays visible. A hide still runs its slide before deactivation, because the distance check is kept. Unity's `Vector3` inequality is approximate, which is fine here. I'll update the comment to match. A test should call `Show` on a fully hidden carousel and check that it stays active and leaves `hiddenPos`. It should also check that `Hide` still deactivates the carousel once it reaches that position.